Three camera and follow behaviours go wrong in situations the tests never reach. An orbit camera that starts below its target, looking up and well inside its vertical limits, should keep its starting position instead of jumping. A tap on the floor should walk the first-person camera to that spot even when the walker's body is turned sideways. And a FollowObject told to follow another Animation, with no clip of its own chosen, should play its own animation in step with the leader's clip. Users rely on all three, and each needs a test that holds it in place.

The camera tests cover the orbit camera only from above or level with its target, the auto-walk only with the walker facing its default direction, and FollowObject's animation following not at all. Each of those is where I expect trouble. The orbit camera probably derives its starting vertical angle from its offset to the target, and a negative pitch is likely lost or clamped wrongly, so a camera at (0, -5, -10) with limits of -30 and 30 drifts in the first frames. The tap walk probably mixes the controller's local and world directions, which only agree while the controller is unrotated. FollowObject probably does nothing unless a clip name is given for its own Animation.

For the orbit case I build a scene with the orbit helper, set orbitMinimumY to -30 and orbitMaximumY to 30, and run 30 frames with no input. The camera should still be at (0, -5, -10). A pitch sitting inside the limits is the point: it proves the camera keeps its place, not that clamping happens to land it there. Fixing the angle setup in the camera is better than widening the limits or special-casing negative angles, because the limits are the user's to choose.

For the walk I rotate the controller 90 degrees about Y in the existing tap test instead of writing a second one. The assertions about reaching the tapped point and fading the arrow stay the same, so a direction computed in the wrong space would send the walker sideways and fail them.

For FollowObject I give the leader a clip named "swing" of length 2 and start it. The follower has its own Animation with playAutomatically off and a clip named "copy". I point setAnimation.@object at the leader and choose no clip name. After one frame I move the leader's time to 0.5 and step one more frame. The follower must be playing, and its "copy" time must equal the leader's "swing" time. That pins down both the fallback to the follower's default clip and the time sync, and the test stays cheap.